Every explicit-message method on the board classes forces callers to pass a concurrency mode and a message priority on every call. The explicit message calls on this board, SetResetTime, Calibrate, GetMonitorVoltage, GetProfile, GetPid and GetPidSetup, are among them. Nearly every caller passes background concurrency and medium priority, so call sites are noisy and repetitive. I want those two arguments to become optional, defaulting to background concurrency and medium priority, consistently across the board classes. Existing calls that pass both must keep working unchanged. Callers who need blocking or a different priority can still say so.

In this class's explicit message region, SetResetTime, Calibrate, GetMonitorVoltage, GetProfile, GetPid and GetPidSetup all end with a PSIMessageConcurrency and a PSIMessagePriority parameter that callers must always supply. Each method builds its payload and hands both values straight to SendExplicitMessageBS without looking at them. The requirement exists only in the signatures. Nothing in the bodies needs an explicit choice from the caller.

The fix is to give those two trailing parameters default values: PSIMessageConcurrency.BackgroundMessage and PSIMessagePriority.MEDIUM. They are already last in every signature, so C# allows optional parameters there without reordering anything, and every existing positional call still compiles. I also considered adding short overloads that forward to the full versions. That would double the method count in every board class and risk ambiguity with the existing overloads, such as the two SaveCalibration variants on the other board. Defaults are the lighter choice and match the style I'm applying in the base class and the sibling boards.

Consistency with the base class matters. The virtual Calibrate(bool runRoutine, ...), SaveCalibration and RecallCalibration in the base are getting the same defaults. C# takes the default values from the static type at the call site, not from the override. So if an override declared different defaults from its base, a call through a base reference would behave differently from a call through the derived type. Every override and overload therefore uses exactly BackgroundMessage and MEDIUM.

This class's Calibrate(bool clear, ...) keeps clear as a required argument. I won't default it here even though another board defaults its runRoutine to true. Clearing calibration is a distinct action, so a silent default is not something I want. Its signature also matches the base's virtual Calibrate, but it is declared without override, so I'm not overriding it. Whether that method hides the base member and what modifier it carries still needs a look. Adding defaults changes neither point.

Edge cases. Defaults are compiled into the callers, so any separately compiled assemblies that call these methods need a rebuild to pick up later changes to the defaults. Overload resolution also needs a check wherever a class now has two methods that differ only by a leading argument. For example, SaveCalibration() with no arguments on the other board must resolve to the override that throws NotSupportedException, not to SaveCalibration(bool, ...). That is unchanged behaviour, but it is now easier to hit by accident. Other board files that weren't touched here should get the same treatment so the API is uniform, and that still needs a pass.

For tests, I want to pin down three things. Calling each of these methods with only its required arguments should send a message carrying background concurrency and MEDIUM priority. Calls that pass explicit values should still forward those exact values to SendExplicitMessageBS. And a call through a base-class reference to a virtual method should produce the same concurrency and priority as a call through the derived type.